When the device is offline, the reply service still shows its local confirmation notice even though no reply actually reached the hub. Users are told their answer was sent when it was not. The notice should appear only for messages that really went out.

Today each reply path calls SendRawNotificationAsync or SendRawNotificationPremiumAsync with Wait() and then builds the local notification regardless of outcome. The comment says the notice is skipped only if the send throws. A send that fails quietly, as it probably does offline, still lets the user see a confirmation. The send calls appear to report whether the message went out as a boolean, so I gate each notice on that result. In the SUCCESS and DENY paths I return early when the send did not go out. In the Result and VResult branches I fold the send into the existing condition. Because of short-circuit evaluation, an empty key still sends nothing, as before. When both keys hold text, each branch is confirmed on its own. I keep this local to the service and don't make the send methods throw, which would change every other caller. I still need to check that those methods really return false rather than throw when offline.

The test should stay in the existing reply scenario. It switches to offline, runs the PregTrue service again and waits until it has stopped twice. It then asserts that exactly one record contains "genehmigt", meaning the offline run added no confirmation.